Removing a stretch of roadway records wrong ranges on the carried-over history rows when a row touches the edge of the cut. A row that ends exactly where the cut begins should keep its position. A row that starts before the cut and ends inside it should end at the cut start. Rows starting at the cut start or inside it should be treated the same way. The moved item's own range should follow the same rules. Otherwise the history misreports where things sit.

When a length is removed, each live history row is expired and copied into a new "Remove" row whose range is recomputed by a chain of comparisons against dStart and dStart + dRemoveLength. Those comparisons are all strict. A row ending exactly at dStart fails the "ends before the cut" test, and a row starting exactly at dStart fails both the "spans the cut" and "inside the cut" tests. A row that starts before the cut and ends inside it probably matches no branch at all, so oHistory2 keeps whatever range it had by default. I'll make the boundary tests inclusive: ends at or before dStart keeps its range, and starts at or before dStart and ends past the cut shrinks by the removed length. A row lying fully within the cut, edges included, gets Percentage 0. A final else clamps the end of a row that runs into the cut to dStart. The item's own dFrom and dTo are currently read raw. They should move the same way: back by the removed length when past the cut, and to dStart when inside it.

The tests need to pin down each edge case for a cut of 50 starting at 100. A row at 120..300 becomes 100..250, 0..100 stays 0..100, 50..120 becomes 50..100, and 100..300 becomes 100..250. The existing removal test should also assert the span of its history row.